The three Dynamic preset buttons on the quick tab do nothing when clicked. Users need to edit a preset's six values (two currents, two pulse widths, rising and falling edges) and to send a saved preset to the connected load before running a pulse or continuity test.

The designer creates btnDynamic1, btnDynamic2 and btnDynamic3 with text and styling, but it wires no event to any of them. Clicking a preset therefore neither edits it nor sends it. I want right-click to open an editor for that preset, and left-click to push the stored DynamicSet to the load. Click does not report which mouse button was pressed, so I'll hook MouseDown instead. All three buttons share one btnDynamic_MouseDown handler, which takes the preset index from the button name, so btnDynamic1 maps to 0. That only holds if the names stay as they are.

The handler returns at once when the port is not linked, so unconnected clicks stay inert. A new FrmSetDynamic dialog must accept only six numeric values before saving quick.para. A test should right-click a preset to edit it, left-click to send it, and check the load's dynamic parameters. It should then confirm that pulse mode triggers once and continuity does not trigger.